The call to RDT.GetDocumentInfo stores its outputs in locals named cookie, pdwAttrib, itemid, id and intPtr, and these names do not match what each value actually is. The names are misleading, so readers can easily mix up the two item-id-looking values or the lock counts. Rename the locals to match the values the call returns, with no change in behavior.

The handler calls RDT.GetDocumentInfo with docCookie and keeps only fileName. If the returned document data pointer is not IntPtr.Zero, it releases it with Marshal.Release. The out locals have misleading names. The first is called cookie, although the document's cookie is already passed in as docCookie. The next two are called pdwAttrib and itemid, although in the parameter order they are the read and edit lock counts. The real item id is called id, and the document data pointer is just intPtr. So itemid and id could easily be confused, and the lock counts are not labelled as lock counts.

I am renaming the locals to flags, readLocks, editLocks, itemId and docData, so the names follow the parameter order of the call. It is only a rename. The argument order stays the same, and so do the zero check, the Release call, the assignment to m_FileName and the S_OK return. There is nothing new to test. The renamed outs stay in the same positions in the call, and behavior stays the same.